The configuration import page no longer builds: its call to ExportConfig.Deserialize passes the message as an out argument, which no longer matches how the message is passed. Picking a configuration file must again read the model name and caption up front, so the data page can validate them.

When a configuration file is chosen, the page raises the property-changed events and then calls ExportConfig.Deserialize with the document, the file's full path and a message string. It does not initialise that string and passes it as out. The message parameter of Deserialize probably now takes ref, perhaps so it can add to text the caller already holds. C# requires a ref argument to be definitely assigned before the call. So the variable has to be assigned before the call, here as string.Empty, and be passed with ref. I could add an overload that still takes out, but that would leave two entry points to keep in line. Starting from empty means the message only holds what Deserialize writes.

Nothing else in this handler changes. The null check on ieConfig still decides whether the earlier values are kept, and the caption is still set before IliModelNameIecFile because that setter depends on it. I should look at other callers of Deserialize, since each needs the same adjustment. A test should cover two cases. A file that cannot be parsed leaves the earlier model name and caption unchanged. A valid file sets both, with the caption set first.